Pictures and rich text do not render properly under Mono. Bitmaps made in memory there report a resolution of 0, so copying that resolution onto a resized or rotated image, or taking an external bitmap as it is, goes wrong. Drawing a rich text box works by selecting through the live box on screen. That disturbs the user's selection, and under Mono it gives positions that do not account for the box's zoom. Pictures and rich text should render the same on Mono as on Windows, and the visible editor should be left untouched.

Today an external bitmap is wrapped in a Picture as a plain copy, whatever resolution it reports. ResizeImage and the rotation helper both call SetResolution on their result with the source's HorizontalResolution and VerticalResolution. Under Mono a bitmap created in memory reports 0 for both. Passing 0 to SetResolution is not a valid resolution, and a Picture whose image has no resolution cannot sensibly be converted to page units. So I need to guard both places.

For the external bitmap I keep the copy I already make. If either resolution is not positive, I set it to 96 by 96, the usual screen resolution, so the picture gets a definite physical size. For the two helpers I add a small private CopyResolution. It copies only when both source values are above 0. Otherwise the new bitmap keeps whatever its constructor gave it. I prefer this to forcing 96 in the helpers. They are copies of an existing image, and inventing a resolution there would hide the problem instead of leaving the result consistent with its source.

The rich text path, RtbToBitmap2, currently saves the box's selection, calls Select on every character of the real box, reads SelectionFont, SelectionColor and SelectionBackColor, calls GetPositionFromCharIndex, and restores the selection in the finally block. It sizes the layout from ClientSize. DrawRun then multiplies the font size by ZoomFactor, because on Windows the positions come back zoomed. Under Mono the layout ignores the zoom, so the font and the positions disagree. The box on screen may also wrap or scroll in ways the drawing should not copy. Selecting on it flickers, and it can raise selection events while something is only being drawn.

So I lay the text out on a separate hidden RichTextBox instead. It is created once, with WordWrap off, no scrollbars and no border, and CreateControl gives it a handle. For each draw I copy the source's Rtf into it and read the text and the per-character formatting from it. Its zoom stays at 1, so positions and font sizes are both unzoomed on either platform. That means DrawRun drops the zoom factor and only converts points to pixels at the layout's DPI. The saving and restoring of the selection goes away, since the real box is never selected. The layout width and height now come from the box's outer Width and Height, since the layout box has no border. The early return tests TextLength before anything is created. DrawRun still takes the real box, but only to compare a run's background against its BackColor.

One subtle point is the run-splitting test. It compares Color values with the equality operator, which also compares name state. A named colour and the same ARGB from another source count as different, and under Mono that splits runs for no visible reason. I compare ToArgb values instead.

The measuring side belongs to the editor control: Mono never raises ContentsResized, so the control measures its own contents there. The drawing here has to agree with that sizing. Tests should cover several things. An external bitmap with zero resolution should come out at 96 dpi. ResizeImage and rotation of a zero-resolution image should not throw. Drawing should leave the source box's SelectionStart and SelectionLength unchanged. Two adjacent characters whose colours differ only by being named should be drawn as one run. Text drawn from a zoomed box should have the same proportions as from an unzoomed one.